The mount activity view registers and removes its protocol listener using the raw number 26014. Bare numbers like this are hard to read and easy to mistype, which would leave a listener attached. The protocol should be referenced by a readable, shared name, as in other views.

Right now `MountActView` calls `AddProtocolListent(26014, OnGetMountActResp)` in `OnEnable` and `RemoveProtocolListent(26014, ...)` in `OnDisable`. The pairing only works because both literals happen to match. Nothing says that 26014 is the mount activity info response, so a typo in either place would go unnoticed. Other views across the client are being moved to `CommandCode` names, and I'll do the same here with `CommandCode.MOUNT_ACTIVITY_INFO_RESP`. I'm using the existing shared definition rather than a local constant in this class, so the number lives in one place for every caller.

I need to confirm that `MOUNT_ACTIVITY_INFO_RESP` resolves to 26014. I also need to check that this file can see `CommandCode`. It probably lives in the `NetProtocol` namespace, since another file needed a `using NetProtocol`. Behaviour should not change: the add and remove calls still use the same handler and the same enable/disable lifecycle. A check should pin down that the constant's value is 26014 and that disabling the view removes the listener.